In GetCellWidthAndHeight, the local holding the 'w' character used to measure cell text is named sentinelChar. It is not a sentinel, so the name misleads readers. Rename it to describe its role as a measuring character, consistent with the similar grid-measuring helpers.

GetCellWidthAndHeight keeps the character 'w' in a local called sentinelChar. It pads an empty string to col copies of it and measures the result with TextRenderer.MeasureText to estimate width. It also fills sws with one copy per row to estimate height. Nothing treats the character as a sentinel: it never marks an end or gets compared against anything. It is only a glyph whose size stands in for real cell text, so the name sends readers looking for termination logic that isn't there. GetCellWidthAndHeightOfWinGrid does the same job with 'W' under another unclear name, and I'm renaming that local to measureChar as well so the two helpers read alike.

This is a pure rename, and I'm not replacing the character with a constant or field. The value stays 'w', and the edge cases stay as they are, including col of 0 giving an empty string and row of 0 giving an empty sws. The returned size is therefore unchanged. A test would only need to confirm that the results for a few row, col and font combinations are identical before and after.